In the picture picker's scrolling grid, a row at or beyond the end of the loaded list fetches more items but keeps showing the pictures it last had. Clicking one of those stale slots indexes past the item list and errors. Past-the-end rows should show nothing, and clicking them should be harmless.

Cells get reused as the list scrolls. When a cell's index reaches allCnt, it only calls _picturePick.Send_GetList() to request the next page. It never touches its own _pictures, so each RawImage keeps the texture from its previous row and stays active. The click handler then works out itemIdx as _idx * FIELD_NUM + index and reads _items[itemIdx] with no range check. On those recycled rows the index can be at or beyond _items.Count, which probably throws, and it can never pick a real file.

I'll fix both ends. In the past-the-end branch, I'll clear each picture's texture and deactivate its GameObject, so nothing visible or clickable remains. In the click handler, I'll return early when itemIdx >= _items.Count, before reading FilePath, uploading or closing the UI. That guard still matters, since a late click or a partly filled row could slip through. A test should check that a cell at idx >= allCnt shows no active pictures and that clicking an out-of-range slot neither throws nor closes the UI.